The seconds-per-tick scale of 3 is hard-coded in several places: the engineer's build and repair timers and its reported max time, the scavenger's timers, the cycle timer, and the home base countdown. Config already has a seconds-per-tick value, but nothing reads it. Changing the tick length should take one edit, with progress bars staying in step with the real cycle.

In EngineerClass, each tick of a build or repair decrements its counter. The elapsed display time is then recomputed as 3 times (maxTime minus the counter), and GetMaxTime returns maxTime times 3.0f. That literal 3 has to equal the cycle interval, or the bar and its maximum drift from the real tick rate. Config.CYCLE.SECONDS_PER_TICK already holds 3 and is a const float. Its doc comment says CycleScript does not read it and asks people to keep the two in step, and that is exactly the fragility here. So I replace the engineer's literals with the constant. The same goes for ScavengerClass's timers and GetMaxTime, CycleScript's SECONDSPERTICK, and HomeBaseScript's counterTimer. I also update the Config comment.

Values stay identical while the constant is 3. The int cast in GetMaxTime still truncates, which would matter for a fractional constant. The build and repair timers multiply the constant by an int difference, so they stay floats. The nearby comments still say "3 units" and are worth rewording to reference the constant. A test should check that a machete (maxTime 3) reads 3 after one tick and that GetMaxTime equals maxTime times SECONDS_PER_TICK. HomeBaseScript's hard-coded counterTimer of 15 probably deserves a look too.